The compensator test only checks that the enabled flag flips when it is toggled. It does not check that turning the compensator off and on actually affects the tilt readings. The test should confirm that the tilt state becomes unknown while the compensator is disabled and returns to OK once it is re-enabled.

The current test gets the ISsiTiltCompensator interface from a connected test sensor. It calls DisableCompensator and EnableCompensator and asserts IsCompensatorEnabled after each call. That only covers the flag. If the flag changed but the driver kept reporting tilt as though nothing had happened, the test would still pass. I want it to tie the compensator switch to what the ISsiTilt interface reports.

I'll keep a reference to the sensor so I can get both interfaces from the same instance. After disabling, GetTilt().TiltState should be TiltState.Unknown, and after re-enabling it should be TiltState.Ok. I'm adding assertions to this one test rather than writing a second test, because both checks rely on the same toggle sequence. Since the name should describe the new behaviour, I'm renaming it CompensatorSwitchShowsInTheTiltState. The test driver probably already returns these states, but I still need to confirm that, because the test would fail if the tilt reading doesn't follow the compensator.